Several test classes each carry their own copy of the same two chores. One is starting the Player and waiting until it is logged in with its main window up. The other is cutting a run's log into what each "show" command printed. The copies have drifted: the battle tests slice the log differently from the UI and guide tests, and the guide test inlines everything. I want one shared way to do both, used by the UI game, guide, battle and misc tests. New tests should then get the same startup and the same reading of "show" output without copying code.

In this UI test class, a private `Started()` builds a `StartRun` and calls `StartPlayer()`. It then waits for "OnProgressFinished" and returns the run. A private `Shown(log)` splits the log on the regex "> show\r?\n" and keeps each piece only up to the next "\n> ", so index 1 holds what the first show printed. `MiscTests` has nearly the same `Started`, but it takes server settings, which its error-report test needs for "GAME_SERVER_LOGERROR_RESULT=busy". `GuideTests` writes both the startup and the split out by hand. `BattlePlayTests` has a `Shown(log, n)` that splits on the plain string "> show" and takes a `Substring` up to `IndexOf("\n> ")`.

These all do the same job, and `StartRun` is the one type every test uses. So I'll make both helpers public statics on `StartRun`. The startup helper takes `params string[] serverSettings` and passes them to the existing constructor. That makes the no-argument calls and the `MiscTests` "busy" case the same method. A base test class is the other route, but these test classes have nothing else in common, and the runner already carries related plumbing like `Quit`, `Send`, `ServerLog` and `Persistent`. I'll fully qualify `Regex` inside `StartRun` rather than add an import. I still need to check that `StartRun` already has `System.Linq` for the `Select`.

The splitter follows the regex version, not the battle one. The regex eats the line break after "> show", so a segment starts with the first line printed. The battle version keeps that break at the front. Its `Substring` also has a failure mode: if the show is the last thing in the log and no "\n> " follows, `IndexOf` returns -1 and `Substring` throws. With the regex version, `Split("\n> ")[0]` just returns the rest of the log. Index 0 stays the text before the first show, so existing 1-based indexing still holds. The battle assertions are all `Contains` or `DoesNotContain` on label text, so losing a leading newline shouldn't matter. I'll still run them to be sure.

`MiscTests` has its own `Shown` that splits on the regex but doesn't cut at the next command. Its assertions may rely on seeing what comes after, so I'll only swap out its `Started` and leave its `Shown` alone for now. The shared helper's comment says it stops at the next command, so nobody should assume the two behave the same.

Callers change in four places. `UiGameTests` drops both private helpers and calls the shared ones. After that it may no longer need its `Regex` and Linq imports, and the same goes for `GuideTests`, which needs a look. `GuideTests` loses its three inline setup lines. `BattlePlayTests` switches from `Shown(log, n)` to indexing the shared result, which re-splits the log on every call. That is cheap for logs this size, so I won't cache it. All six `MiscTests` that call `Started` move over, including the one with server settings.

This refactor adds no new test. The existing ones are the check. Every assertion that read a show segment should still see the same text: the notice board, confirm dialog, mail list, wait window, tween and carousel labels, the guide node texts, and the battle stage, defeat, revive and back-to-main snapshots. The error-report test under the "busy" setting shows whether server settings still reach the server. If any battle assertion changes result, that points to the leading-newline difference or to a segment boundary, and I'll look there first.